When a legacy node's bootloader fails to start, the flash is silently skipped. The operation then moves on to resuming keep-alive polling as if it had succeeded. Make a bootloader start failure show up as a failed stage and abort the flash, the same way a failed flash tool run does, so users aren't misled.

Right now the legacy branch calls cliNetAccess.StartBootLoader() and runs DoLegacyFwFlash only when the result is MN_OK. Any other return code skips the tool and falls through to the break. After that, OnProgress(null, RESUME_POLLING_PERCENT) reports the resume-polling step for every family, even when nothing was flashed. The user sees a normal progression and never learns the node stayed on its old firmware. The existing comments describe this silent fallthrough explicitly.

I'll add an else branch. It reports OnProgress("Starting bootloader", didFail: true) and then throws InvalidOperationException("Flash Failed"). That mirrors how a failed tool run is described as being reported, and it keeps callers' error handling uniform instead of inventing a new return path. I should still confirm that DoLegacyFwFlash really uses that message and exception type. Because of the throw, the resume-polling progress no longer fires in this case, so both comments need updating. A test should stub StartBootLoader to return a non-OK code. It should then assert that the failed "Starting bootloader" progress is reported, the exception is thrown, DoLegacyFwFlash is not invoked, and the resume-polling progress is not emitted.